The card library used by the I2C board application now names its enum members differently. The relay value uses "On"/"Off", the bus selection's "off" state is "None", and the test voltage's "off" state is "Disabled". The ADQ SCU LC BB TA commands still use the old upper-case OFF/ON names, so the application no longer builds against the library. The commands need to use the library's current names. Their safety interlocks must work exactly as before: turning on temp-to-BNC while a bus voltage connection is active must still switch that connection off and log it.

In the temp-to-BNC command, the code first sends TempToBNC to the board through SetTempToBNC. It then applies a safety rule. If TempToBNC is ON, and BusSelectForVoltage and BusTestVoltage are both something other than OFF, it logs "ADQ SCU LC BB TA safety turn off 'connection voltage to I2C Link'". It then sets bus select to OFF and the voltage to OFF, in that order. The comparisons use the upper-case members RelayValue.ON, BusSelect.OFF and BusTestVoltage.OFF. The library no longer has those names, and that is the only reason this file breaks. The rule itself is fine to keep.

My plan is a name-for-name swap. RelayValue.ON becomes RelayValue.On, BusSelect.OFF becomes BusSelect.None, and BusTestVoltage.OFF becomes BusTestVoltage.Disabled. The condition keeps its shape: the same AND of three tests, in the same order. With bus select None and a non-Disabled voltage, the command still does nothing. I am not adding a compatibility alias or a shim in our code. Every command refers to these enums directly, so one consistent rename across the command files is simpler. That covers the companion voltage command, which clears TempToBNC, the BNC-to-EXT command, and the TA Port4 command. Before relying on the swap, I still need to check in the library that None and Disabled really are the "off" states. An in-place rename that quietly moves which member means off would change what reaches the hardware. It is also unclear why the code refers to both PELRERIO_Cards and PELRERIO.Cards. I will leave both spellings as they are and only fix the member names.

Some other call sites look less like pure renames, such as calibration ids and current range values. Those need a separate look and are not part of this file. For tests, I want to pin down the interlock. With TempToBNC On, a non-None bus select and a non-Disabled voltage, the command should leave BusSelectForVoltage at None and BusTestVoltage at Disabled, and log the info message. If either one is already off, nothing should change and nothing should be logged. The same holds when TempToBNC is Off.